In the 3D RGB and CMY color clouds, the channels land on the wrong axes. Blue should run up the vertical "B" axis and green along the depth "G" axis, so the cloud matches the axis labels. Points are placed under the wrong channel today, which misleads anyone reading the plot.

Right now calcPositionRGB maps _color.x to X, _color.y (green) to Y and _color.z (blue) to Z. calcPositionCMY does the same with C, M and Y. The view treats Y as vertical and Z as depth. The labels call the vertical axis "B" and the depth axis "G", so green ends up plotted on the blue axis and blue on the green one. The fix is to swap the inputs for the Y and Z positions: blue (or Yellow for CMY) goes to Y, green (or Magenta) goes to Z. I'm keeping the index passed to colorToPosition_RGB/CMY as 1 and 2. That way the per-axis scaling still follows the spatial axis and not the channel. Swapping the axis labels or the camera instead would touch more code, and it would also disturb the other color spaces that share the same axes.

The other calcPosition methods stay as they are. A test should check, for RGB, that a pure-blue point sits at Y ≈ 100 and a pure-green point at Z ≈ -100, rounded, with all coordinates still inside -100..100.